The Android app no longer builds against the current Talrolio SDK. The SDK's model enums now use different member names for bulletin engagement types and for event attendance answers, so every screen that switches on them fails to compile. In the bulletin list cell, that covers laying out the response views, marking passive bulletins viewed, the response popup menu, the swipe action label and the read/unread menu. Please bring the app in line with the SDK's current names so it compiles again, with every bulletin and event-answer behavior the same as before.

The bulletin cell branches on `Data.engagement` (and `item.engagement` when laying out the cell) in several places. It uses three engagement kinds: `OnlyResponse`, `Response` and `Alert`. The rating callback also turns a rate of 0 into an attendance answer of `Maybe` and a rate of -1 into `Decline` via `UpdateOccasionResponse`. The SDK has renamed these members, so each of these references is now a compile error. The same rename runs through other SDK enums. Occasion kind, attendance, assignment completion and form option kind are all affected, and `ValuePair` has moved under `SDK.Models`.

I need the correct one-to-one mapping, not only names that compile. From the behavior each branch implements, `OnlyResponse` (the kind where a tap is the acknowledgement and a counter lives in the tags) becomes `Accept`. `Response` (the kind with the answer menu and an event that may still need a reply) becomes `Respond`. `Alert` (the kind that is marked read or unread) becomes `Passive`. For attendance, `Maybe` becomes `Tentative` and `Decline` becomes `Declined`. I still need to check the SDK definitions to confirm these pairings. I also want to confirm that the underlying values and their serialized form have not shifted, because the cell's logic depends on what the server sends, not on the names.

I could add aliases or a small shim that keeps the old names alive in the app. But the enums belong to the SDK, the references are few, and the old names would only hide the real vocabulary. Renaming the call sites directly keeps the app reading the same as the SDK. The compiler then checks completeness for me: the old members no longer exist, so any branch I miss fails to build rather than silently dropping into a default.

I'm keeping the logic exactly as it is. The branches stay the same: which views go hidden for each kind, the `requires_response` check before `NavigateToOccasion`, the `requires_dismiss` toggle passed to `DoDismiss`, and the icon and label choices for the swipe action. The rate-to-attendance mapping also keeps its meaning. The comments in this file still speak of "OnlyResponse", "Alert", "Response", "Maybe" and "Decline". I'm leaving them alone for now. They still describe the behavior correctly, even though the identifiers they allude to have changed.

The rest of the build needs the same treatment. That means the occasion list cell (`OccasionKind` and the attendance colors), the assignment cell (`CompletionType` in its display, date change and complete-button branches), the form question cell (`FormOptionKind` for input types, validation and radio versus check display), and the push settings activity's `ValuePair` references. The occasion list also imports a date picker namespace that it probably no longer needs, so I'll drop that import. Any remaining files that switch on these enums will surface as build errors, and I'll fix them the same way.

A test should pin down the mapping, not the spelling. A bulletin of each engagement kind should get the same layout and the same tap behavior as before. A Respond bulletin with an answered event should open the event directly. Rate 0 and rate -1 should post tentative and declined answers for the linked occasion. The swipe label should read "Mark Unread" or "Mark read" according to viewed and dismiss state. A deserialization check that server payloads still land on the intended members would catch a mismatched pairing.